When the CopyEntities command prompts "请输入复制到新文件的实体" and the user cancels or selects nothing, the command fails with an error. It should instead end quietly and write no output drawing, so that a cancel behaves as a normal no-op.

Right now the command passes `ed.GetSelection(pso).Value.GetObjectIds()` directly into a new `ObjectIdCollection` and never looks at the prompt status. A cancel or an empty pick probably leaves `Value` null, so the call throws before `db.Wblock` and `SaveAs` to `C:\test.dwg` ever run. The user sees an error where a cancel should just end the command. My fix is to keep the `PromptSelectionResult`, check `Status`, and return at once when it is not `PromptStatus.OK`. That covers both the cancel case and the nothing-selected case with one test. I could wrap the code in a try/catch instead, but that would hide real failures from `Wblock` or `SaveAs` as well.

The test should run CopyEntities twice, once cancelled and once with nothing picked. It should assert that the output contains no "出错" and that `C:\test.dwg` does not exist. The success path stays as it is.